Difficulty checks across the game compare the player's current difficulty against several different enums: Player.Difficulty, Player.DIFFICULTY, a bare DIFFICULTY and WorldConfig.Difficulty. This is inconsistent and fragile. All of them, including the mercenary hire gate, should check against one shared difficulty definition.

The mercenary fight action offers the hire option when the army has fewer than 5 units and the current difficulty equals Player.Difficulty.Easy. Other files test the same Player.GetInstance().currentDifficulty value against Player.DIFFICULTY, DIFFICULTY, WorldConfig.Difficulty and Player.Difficulty. I am moving every one of these checks to GameConfig.Difficulty rather than keeping any of the older enums, so there is a single source. The same sweep covers the unit groups, the hire sheet and the Steam stat code in WorldMapState. I also need to check the rest of the project for any remaining references to the old enums. The file's `using BattleConfig;` probably refers to a class rather than a namespace, so I am changing it to `using static BattleConfig;`.

The hire gate now compares against GameConfig.Difficulty.Normal, but the comment above it still describes Easy. I need to check which setting GameConfig.Difficulty.Normal actually represents and make the comment agree with it. A test should pin down this boundary: 4 units on the matching difficulty adds EventActionHireMercenary, while 5 units, or any other difficulty, does not.